Paged queries across the domain services each carry their own "sort as asked, or else by Id" fallback, because EF can only page a sorted query. Some services even borrow the customer service's helper. Any paged query should get a stable order when no sort is given, without every service repeating that rule.

Today QueryCardPendingAffiliatePoints filters with filterInfo, then passes the result to CustomerService.Sorted, and pages that. Sorted is an internal static helper in the customer context. It applies sortInfo when it has entries and otherwise sorts by the "Id" field. So the card context depends on customer code only to get a default order. Other services do the same thing by hand with OrderBy on Id.

The fallback is being moved into SortBy itself, probably so that it orders by Id when sortInfo is null or empty. That lets Sorted be deleted, so this call has to become a plain FilterBy, SortBy, Page chain. I'd rather fix the rule once than keep a shared helper, which would still tie the card context to customer code.

I still need to search for any other callers of Sorted. Tests should check that a null sort and an empty sort both page without error and come back ordered by Id. They should also check that an explicit sort is still respected.